In the code that prints a receiving procedure order, the up to three item photos are held in byte arrays named y, z and h. These names say nothing about their purpose and make the print call hard to read, since they are passed next to one another. Give the three arrays names that show they are the first, second and third picture's data, so the order and meaning are clear to anyone reading the code. Printing behaviour must not change.

The method gets the receiving pictures for the item through GetPictureByItemID and sorts the rows with "IsPrimary DESC". It then loads the first picture into y. It loads the second into z only when the table has more than one row, and the third into h only when it has more than two. All three are passed in that order to PrintReceivingProcedureOrderXtraReport. The comment already says at most three photos print in sort order and missing ones go as null. The names y, z and h hide this ordering, and h does not even follow on alphabetically, which invites mistakes when someone touches the call.

I am going with picData1, picData2 and picData3. The numbers match the drs[0..2] positions and the order of the report parameters. I am not reworking this into an array or a loop. That would change the structure and the null handling for no gain, and the report method takes three separate arguments anyway.

This is a rename only. Declarations, assignments, null defaults and the argument order in the print call all stay the same, so the primary picture is still passed first and absent ones stay null. The variables are local, so no other code refers to them, and nothing else has to change. A test, if any, would only need to confirm that the report still gets the primary picture first and null for missing slots when fewer than three pictures exist.